Package number status handling uses the wrong value. When package numbers are reserved or looked up as available, the status value used is the status parameter's code, not the ID of its row. StatusID on WMS_PackageNumber holds the row ID. So status updates write the wrong value, and searches for free numbers or counts of available numbers find nothing or the wrong rows. Reserving package numbers for a pick job's pallets should mark the right numbers as reserved and leave the rest available.

Three places build SQL against WMS_PackageNumber.StatusID using clsPackageNumberStatusVar.GetValue with ManageParameters.ReturnTypes.Code. The first is GetSQL_UpdatePackageNumberStatus, which writes the status. The second is the TOP-n select that picks Available numbers, filtered by prefix. The third is the COUNT(*) of available numbers for a package type. The column is named StatusID, and the comment above the update says it writes the enum's parameter code. That looks like a mix-up between the status parameter's code and its row ID. The value is concatenated straight into SQL, so a code also risks a type error or a match on an unrelated ID.

The fix is to ask GetValue for ReturnTypes.ID in all three places, and to reword the update comment to match. I considered changing the column semantics to store codes instead. The column name argues against that, and other code probably already reads StatusID as an ID. I still need to check other callers of clsPackageNumberStatusVar.GetValue that touch package numbers for the same mistake. I also need to check that all three sites stay consistent, so an update and a later select agree.

A test should seed a few package numbers with the Available status ID. It should then insert a batch pick job with package number reservation turned on, for a card whose quantity works out to two pallets. Afterwards it should assert that exactly two numbers carry the Reserved status ID and the rest remain Available. The test should also check that no error messages are recorded.